Number swapping in this OpenXML helper misbehaves in three ways. Values containing more than one hyphen are blanked, even though only the part before the first hyphen is meant to be used and the rest left alone. Looking up an entry by `siName` also hits entries whose names merely contain it, so "Item1" can pick up "Item10". The outer loop also stops after its first success, so later work is skipped. Only an exact name should match, hyphenated values with extra pieces should be handled, and processing should continue while steps succeed.

The first problem is in the block that splits `text` on '-' into `array2`. The comment above it says only the first piece before the hyphen is used for the number swap and further pieces are left untouched. But the guard blanks `text` whenever `array2.Length != 2`. A value with two or more hyphens splits into three or more pieces, gets emptied, and never reaches the swap. That contradicts the comment. The guard should reject only inputs that have no hyphen at all, which split into a single piece. So I will change the test to `array2.Length < 2`. Values with one hyphen still split into exactly two pieces and keep behaving as they do now.

The second problem is name matching. In both the outer loop over `j` and the inner loop over `k`, a node qualifies when one attribute value contains a fixed looked-up token and another attribute value `.Contains(siName)`. Substring matching on a name is wrong. If `siName` is a prefix or fragment of another entry's name, the wrong node can be picked. In the inner loop that means `array[0]` and `array[1]` can be filled from the wrong node. I will switch both checks to exact equality with `siName`. I will leave the token check on the other attribute as a `Contains`. That test is about a kind marker, not an identity, and I have no reason to tighten it. The two loops must change together. If only one is fixed, the outer loop could accept a node that the inner lookup then treats differently, or the reverse.

I considered other fixes. I could trim or normalise the attribute value, or compare case-insensitively. But nothing in this code suggests the stored names differ in case or whitespace from `siName`, so plain `==` is the smallest correct fix. The locals `value` and `value2` (and `value3`, `value4`) already hold those same attribute values. The conditions re-query the nodes instead. I will keep the re-query as it is so the fix stays narrow. Using the locals would be a harmless cleanup for later.

The third problem is the loop exit near the end. After the block that sets `result = true`, the code breaks out when `result` is true. So the enclosing loop ends as soon as one pass succeeds, and any later iterations never run. The intent is the reverse: keep going while passes succeed and stop once one fails. I will invert the condition to break on `!result`. I still need to check how `result` is initialised and reset inside the loop. If it is not cleared at the top of each pass, a stale true from an earlier pass would keep the loop running. I also need to check whether callers depend on the returned value meaning "any succeeded" or "last succeeded".

For edge cases: a `text` with no hyphen still becomes empty. A leading or trailing hyphen yields two pieces, one of them empty, and is not blanked by this guard. Whether the later swap copes with an empty first piece deserves a look. With exact matching, an `siName` that previously matched only by substring now matches nothing. That is the intended change, but the code that handles "not found" should then behave sensibly.

Tests should cover four cases. A value with two hyphens should be swapped using only its first piece, with the tail preserved. A document holding both "Item1" and "Item10" should resolve `siName = "Item1"` to the exact node and fill `array` from it. A run with several successful passes should process all of them. A failing pass should stop the loop.